The engine host opens only StartScene. Every lobby scene reached from it fails to load: Help, Character, Upgrade, Store, League, Arcade, Quick, Survival and Tournament. These lobby scenes need to open by name so the whole menu flow can be played and checked outside Unity.

Right now Register hands EngineHost a builder for "StartScene" only. When a lobby script calls Application.LoadLevel with any other scene name, the host has nothing to build, so navigation stops at the first screen. The builders for the lobby scenes go in a separate part of the partial Scenes class. Each one sets up the common UI that CCommonScene looks up, plus the objects its own script finds. Register then needs one EngineHost.RegisterScene call per scene.

The names have to match exactly what the scripts pass to LoadLevel. CArcadeScene goes back to "LeagueScene" and CQuickScene to "StartScene". The tournament scene is loaded as "Tournament", with no "Scene" suffix, so it is registered under that name and not made consistent with the others. Dialogs left open by the old scene are dropped when a level loads. A test should move from StartScene into each scene by name and back, and check that each scene's Start runs without missing objects.